When a load is modified and synced to Robot, the sync finds the existing Robot load record by load id and load case, then overwrites it without checking its kind. If that id in that case belongs to a different kind of load, such as a nodal force where a self-weight load is expected, the unrelated record gets self-weight direction and coefficient values written into it. Modifying a point, member-uniform, planar or self-weight load should only ever change a Robot record of the matching kind, and a mismatch should be reported rather than corrupting another load.

ModifyPointLoad, the uniform member load path, the planar load path and ModifySelfWeight all start the same way. They call GetRSALoadRecordByLoadIdAndCaseId with the load's Id and its ILoadCase.Id, and if anything comes back they write values, the first three clearing its Objects first. For self-weight, that means setting I_LRPARAM_SW_DIRECTION to -1 and I_LRPARAM_SW_COEFFICIENT to FZ. The lookup matches only on id and case. Ids are probably not unique across load kinds within a case, so a record of the wrong type can satisfy it. Nothing after the null check guards against this, so the other load's record is silently rewritten and, on the first three paths, its object list is cleared.

The smallest fix is to widen each null check so a record only counts as a match when its Type is also the record type that load kind creates. That is I_LRT_NODE_FORCE for point loads, I_LRT_BAR_UNIFORM for member uniform loads, I_LRT_UNIFORM for planar loads and I_LRT_DEAD for self-weight. I could instead filter by type inside GetRSALoadRecordByLoadIdAndCaseId, but it is shared and takes no type argument. Changing it would touch every caller, while checking at each modify site keeps the change local. A mismatched record then takes the same branch as a missing one. That branch probably logs the failure, but I still need to check what it does for each of the four methods.

A test should modify a SelfWeightLoad whose id and case match an existing record of another type. It should then assert that the record's values at indices 2 and 3 stay 0.0 after SyncAll, and that exactly one new log of element type SelfWeightLoad is produced. Similar cases for the other three load kinds would also be worth adding.